The customization tests mix in checks that are not about the game's behaviour. One test reads themes.json and each skin's Resources config straight from disk to compare key lists. A purchase test ends by querying the server's monthly audio ranking directly. I want these suites to cover only what the game does when driven through the player, so that a failure points at the game rather than at data files or ranking results on the server.

Right now EverySkinOnSaleHasTheKeysOfItsType loads themes.json from the test's base directory. It walks every component whose type is below 3 and opens the matching config under Resources. It then asserts that every key in Keys for that type appears among the config's default graphicals, and for type 2 it also checks Textuals against the default textuals. It never runs the game. The purchase flow test drives the game and checks the show output: "Neon Clicks" must appear and "Neon Dots" must not. It then finishes with a raw Get against /api/theme_components/audio/rank/monthly and expects SFX000002 in the response. Get only builds a URL from TRIANGLE_SERVER and returns the body synchronously.

Both checks test something other than the game. The first is validation of static content. The second makes a gameplay test depend on how the server ranks audio components. I could keep Get and move the ranking assertion into a server-side test, but that belongs with the server, not here. I'm deleting the data test and the trailing assertion. The purchase test keeps its show-based checks up to "Neon Dots". Once that assertion is gone, Get probably has no callers, so it goes too. The JsonNode-returning helper just above it stays. Keys and Textuals still need a look: if nothing else uses them, they should go as well.

The game harness is also getting stricter alongside this, with Do now failing on engine exceptions unless a test allows them. The remaining flow should therefore pass through Game.Do with no exception logged, and the purchase test should still reach its final show-output checks.